The Android site screens no longer build against the current backend. The site-connection-status lookup now returns its status through an out parameter, but the fragment that refreshes the offline menu icon still passes it by ref. That icon must keep following the site's connection state: once when the screen opens, and on every timer tick.

The fragment asks `Controller.GetSiteConnectionStatus` for a site's status in two places. One is a background task started with `Task.Factory.StartNew`. The other is the timer's Elapsed handler, which then posts the menu change to the UI thread with `RunOnUiThread`. Both declare `SiteConnectionStatus siteConnectionStatus = null` and pass it by ref. The backend signature now probably takes an out parameter, since other callers in the project are moving to out as well. A ref argument no longer matches it, so this file fails to compile.

The fix is to pass the variable with out at both call sites and nothing more. The existing null initialisation stays. It is redundant for out, but harmless and consistent with the sibling fragment. The null-status handling has to keep working unchanged: a null status still leaves the offline icon as it was. The broader backend renames, such as `enResult.OK` becoming `Success`, touch other files and need checking separately. A test should confirm that a site's Online or Offline state still appears after the screen loads.